The ToXml serialization methods across our SDT types use different local names for the same objects: memoryStream, xmlWriter, xSettings, writerSettings, xmlWriterSettings, nss, xmlNamespaces and others. This makes the near-identical methods harder to compare and review side by side. I want consistent naming everywhere, with no change in behavior or output.

In this ToXml, the method builds an XmlSerializer for this.GetType() with sNameSpace. It writes into a MemoryStream through an XmlWriter whose settings omit the declaration unless includeHeader is set, and it maps sNameSpace to the empty prefix. It then rewinds the stream, reads it back with a StreamReader, closes the stream and returns the string. The same pattern repeats across the other SDT classes, but each one names its locals differently. The goal is a single convention for these locals: stream, writer, settings and ns. That makes every copy look the same and lets real differences stand out.

This is purely a rename. The serializer, settings, namespace mapping, seek and close all stay exactly as they are. I'm deliberately not refactoring into a shared helper or adding using blocks, because that would change structure and disposal behavior. The one risk is missing a reference, and a build would catch that. A test could check that ToXml output, with and without the header, is unchanged byte for byte.